When I pick a data format in the new-spec form and then switch the data file between a metafile (.mta or .dta) and an ordinary data file, my format choice is often lost. Choosing "datevaluecomma", for example, quietly falls back to "Datevalue", and switching between spec-file options can reset it too. The spec that gets written then has the wrong format line, or none. The form should keep whatever format I chose whenever the new list still offers it, and fall back to "Datevalue" only when it does not.

The control rebuilds `cbxFormat` whenever the data file's extension moves between metafile and ordinary data. It carries the old choice across by `SelectedIndex`. The two lists only agree on their first few entries. The metafile branch keeps the index only when it is below 4, so "datevaluecomma" and "freecomma" always drop to "Datevalue". The data-file branch keeps any non-negative index, which can land on a different name. A second path, around the spec-file handling, decides whether to rebuild by checking `Items.Count!=4`. The metafile list it builds has six entries, so that test is probably always true, and the list gets rebuilt and reset every time.

I'll carry the `SelectedItem` across instead and restore it by name when `Items.IndexOf` finds it, or otherwise select index 0. That is more direct than writing an index-mapping table between the two lists. It also survives future edits to either list. For the count check, the metafile lists have four or six items, so I'll rebuild only when the count is above 6, meaning a longer data-file list is showing.

The test should drive the real sequence. It sets the format to "datevaluecomma", switches to gdp.dat and back to list.mta, then toggles `rbParentSpec` and `rbSpecFile` to hit the other rebuild path. It then asserts that the generated gdp.spc contains `format = datevaluecomma` right after the file line. While in this test file, I'll also extend the metadata test: add a row, clear it through the clear handler, then add the real row. That pins down that a cleared row does not leak into the spec.